In UI tests, WithDialogs cannot answer a dialog that opens while one of its own handlers is still running, such as a dialog opened from inside the error dialog's Report button. Today the test has to nest a second WithDialogs inside the handler to avoid hanging. I want one WithDialogs call to answer such dialogs with its next handlers in line, so tests stay flat and readable.

WithDialogs starts a single WinForms Timer on a 50 ms interval. On each tick it finds a visible modal form it has not handled yet, records its text, and runs the next handler. A timer does not tick again while its own Tick handler is running. If the handler clicks something that opens another modal dialog, that dialog's message loop runs inside the handler and nobody answers it. The only workaround was the nested WithDialogs in the SmsProgramTests error-report test.

My fix is to build the tick logic as a named EventHandler that refers to itself. Before it invokes a handler, it starts a fresh inner timer wired to the same onTick, and it disposes that timer in a Finally. A dialog opened during the handler is then picked up by the inner timer and gets the next handler in the sequence. This nests to any depth, and the shared handled set and failure variable stay consistent. I prefer this to making callers nest WithDialogs because the handler order reads linearly. The outer tmr is now created after onTick is defined. I will flatten the SMS test to pass fillIn and Answer(OK) as the following handlers. That test should still pin the shown values and the saved settings.